The data point search only honours the plant list, the name text and the include ids. Every other field on the filter is silently ignored: project, hide-invisible, point types, point statuses and wiring statuses. So screens that narrow by these criteria still get every point back. The search should apply all of them.

Right now the query narrows by the current plant ids, then by `FilterTextQuery` on `filter.DataPointName`. After that it ORs include ids onto a `PredicateBuilder.False<DataPoint>()` predicate. The filter also carries `ProjectId`, `ExcludeInvisible`, `PointTypes`, `PointStatusIds` and `WiringStatusIds`, and nothing reads them. That is why callers who set them see no effect.

I'll add plain `Where` clauses right after the text filter, so they AND together like the plant and name filters, and keep them out of the OR-based include predicate. I copy each value into a local first, either `filter.ProjectId.Value` or a `List<int>` made by casting the enum values. That way the expression captures a simple value the provider can translate, and not the filter object or an enum cast inside `Contains`. `IsVisible` is compared to 1, which suggests it is stored as an integer flag.

A null list means "no constraint". An empty but non-null list matches nothing, which is probably correct but worth noting. Tests should check each criterion on its own, check that criteria combine with AND, and check that nulls leave results unchanged.